The change-password test suite still holds two throwaway checks marked //TMP. They log in as users u6 and u21 and hit the password link from their landing pages. The suite should go back to its permanent assertions only, so these scratch probes stop running as if they were real coverage.

Right now the test that posts the "lnkPassword" event runs four logins. First it runs the super-user path. Then two inline one-liners tagged //TMP reuse the `super` variable for users u6 (from uploadfile/Uploadfile.aspx) and u21 (from MasterupdateAbstract.aspx). Each asserts it lands on /Admin/ChangePassword.aspx and that the page rendered. Last it runs the u30016 check. The two //TMP lines were scratch probes. They are crammed onto single lines and overwrite `super` mid-test, so they shouldn't stay in the suite.

I'm deleting both lines outright rather than turning them into proper per-user tests. The existing super and u30016 assertions already pin the behaviour that matters: posting lnkPassword redirects to the change-password page and that page renders. Nothing after them reads `super`, so dropping the reassignments changes no other assertion. The same tidy-up is happening elsewhere, where a TmpDump test that wrote report text under /tmp gives way to a real BList27C assertion. So I'll also check for any other leftover //TMP markers.